When a list range call is converted into a Java `subList` wrapped in a new `ArrayList`, the generated line is missing its final closing parenthesis, so the output does not compile. The converted expression should have balanced parentheses in both the diamond and explicit type-argument forms.

Today, once `_g2805` yields an end index, the code replaces the span from `identifierEnd` through `closeParenIndex` with ".subList(" + startIndex + ", " + endIndex + ")". It then puts a prefix in front of the identifier. That prefix is "new ArrayList<>(" when `Options._g2850._g2864` is set, and otherwise "new ArrayList" plus the type arguments and "(". Either way the prefix opens a parenthesis that nothing closes. The subList text closes only its own argument list, so the line comes out one ")" short.

I plan to add the extra ")" to the end of the replacement string. The replaced span already ends at the original call's closing parenthesis, so the new paren lands right after it. Inserting it separately would mean another position calculation. Both prefix variants open exactly one parenthesis, so one extra closer fits both.

The existing comment says the identifier positions shift right by the prefix length. I still need to check whether later code assumes the replacement's length when it computes offsets past `closeParenIndex`.

A test should cover a range conversion with and without the diamond option and check that the parentheses balance. It should also include a trailing member call after the expression, to confirm the call attaches to the whole `new ArrayList(...)`.